When the launcher is configured with a full path such as "C:\Test\notepad.exe", it never finds the already-running instance. That is because the lookup uses the whole path as the process name. It should match on the bare executable name, so the existing window is activated and not missed. Process objects obtained during the lookup should also be released.

AppLauncherBackgroundWorker currently passes startInfo.FileName, with ".exe" stripped, straight to Process.GetProcessesByName. That method expects a bare process name like "notepad". With a configured path, the search string still carries the folder, so the lookup probably never matches. The code then behaves as if nothing is running instead of calling SwitchToThisWindow on the existing window. I'll wrap the name in Path.GetFileName before the Replace. That is the minimal fix and keeps today's behaviour for plain names. The Replace stays case-sensitive, so "NOTEPAD.EXE" still isn't stripped. I'll note that in the comment rather than change it here. I also need to check that System.IO is imported for Path.

The array from GetProcessesByName holds Process objects that own handles and are never disposed. Once the branches are done, I'll dispose each element. In the empty case the loop does nothing. A test should configure a full path to a running executable and confirm the running instance is found rather than treated as absent.